When a solid fill's color is assigned for the first time, listeners are not told if the assigned value equals the stored default color. The color still becomes set, which changes what the fill reports, so observers miss a real state change. Any first assignment should notify.

Today the color setter flips colorSet to true when it is unset. It then raises NotifyChildChanged with SolidFillColor only when ColorUtility.TryUpdateColor reports that the stored color changed. If the first assigned value happens to match the current backing color, the flag changes but nobody hears about it. The comment even describes this as setting the flag silently. That leaves any cache or view that depends on whether a color was set out of date.

I will capture whether the flag was unset before assigning it, then notify when either TryUpdateColor reports a change or the flag just went from unset to set. TryUpdateColor has to be called first in the condition so the color is still updated even when the flag already triggers notification. Assigning the same color a second time should stay silent. Tests should cover three cases. A first assignment of a value equal to the default notifies once. A repeated identical assignment does not notify. A different value always notifies.